Looking up a TV show by its IMDB id gives nothing useful today. QueryByIMDB only reads the film results of the lookup, so a show's id comes back as a bare placeholder whose title is the id itself. Episode torrents are meant to resolve to their show. Without that they show no name, date or poster, and the "next episode" search has no proper title to build on. When the id is a film, it should still come back as a film. When it is a show, it should come back with the show's name as title, its first air date as release date, full image URLs, and details carrying the IMDB id. Unknown ids should still give the placeholder.

At present QueryByIMDB sends the find request with external_source set to imdb_id. Unless the status is OK, the data is non-null and movie_results has entries, it returns a TheMovieDbInfo whose title is the id. In the film case it takes the first result, fetches GetDetails by the film's id, and turns the poster and backdrop paths into full URLs. The find response probably also carries tv_results, because TMDBFindObject has that list, but the method never reads it. That is why a show's IMDB id falls through to the placeholder.

I'll read the response once, treating it as null when the status is not OK. Films keep priority and keep their current path unchanged. After that, the first tv_results entry is mapped into a TheMovieDbInfo: name becomes title, original_name becomes original_title, and first_air_date becomes release_date, with full image URLs. I could call a TV details endpoint, but GetDetails is built for films. So I'll fill a MovieInfo directly from the show result: the imdbId passed in, the overview, the raw image paths and an empty genres list. The empty list is there because callers probably iterate genres and would fail on null. This costs no extra request. The doc comment should say the method returns a film, otherwise a show, and still never returns null.

Episode handling elsewhere probably changes with this. An episode torrent now resolves to the show, keeps its SxxEyy in the title, and carries the show's imdb id in Details. Tests should pin down the behaviour: a film id still gives the film with its details' imdb_id; a show id gives its name, its first air date as release date, a poster under ImageUrl, and the imdb_id in Details; an unknown id gives back the id as title.